Reloading the iTunes library while the artist and album lists are live lets their selection handlers fire while the background worker is refilling Artists. The lists should stay inert during a load and only respond again once the host signals the control is ready.

LoadITunes clears Artists, lstAlbum and lstArtist, then starts the background worker, but only if the worker isn't busy and iTunes is available. lstArtist_SelectedIndexChanged returns early when EnableListEvents is false. That flag starts false, and the host switches it on at Ready. On a second load, though, the flag is still true. Clearing the list boxes can raise SelectedIndexChanged, and the handler would then run against a collection the worker is still filling. The simplest fix is to set EnableListEvents to false inside the guarded branch, before anything is cleared. The existing gate then covers the reload as well as the first load.

Putting it inside the branch matters. A reload ignored because the worker is busy shouldn't touch the flag. Neither should a call made when iTunes is unavailable. I'm relying on the host to re-enable the flag at Ready, which probably still needs a check. The handler comment should mention this second path. A test should reload after Ready and confirm the handlers stay quiet until Ready fires again.